The history-logging base class is harder to read than it needs to be. After a save it casts the returned object back to the base type before recording history, and its property scan checks readability twice. I want it simpler, with history still recorded after every create, update and delete.

Right now Save picks the operation from IsDeleted and IsNew and keeps the original field values in _campos unless the operation is a create. It then calls base.Save(), casts the returned T to HistoryLogBusinessBase<T> and calls Registrar on that. I plan to call Registrar on the current instance instead, because the method is already available there without the cast. This is not purely cosmetic, though. If base.Save() returns a different object, such as a clone, anything written during the save, like a generated key, may exist only on the returned object. I still need to check what Registrar reads before I accept that difference.

In the property scan, !p.CanRead adds nothing. Any property without a public getter already fails the p.GetGetMethod() == null test, so I can drop it. The skip rules for indexers, properties declared outside subclasses, the base class's own properties, and NotNotifyPropertyChangeAttribute all stay as they are.

Tests should cover each operation type. Create should log with null originals, update and delete should log with the prior values, and a write-only property should still be skipped.